When preparing a query or command fails, the connection opened for the prepare stays held. If the SQL monitor call or the internal prepare step throws, nothing releases the connection. A failed Prepare should leave connection usage as it was before the call, so that later calls and disconnects behave correctly. The same leak exists in a related class and needs the same fix.

Today, when the object is not yet Prepared, the prepare path calls BeginConnection(true). It then optionally reports to the SQL monitor through SQLPrepare, passing true, and then calls InternalPrepare. After that it reports to the monitor again. An exception thrown by the monitor lookup, by SQLPrepare, or by InternalPrepare skips straight out of the method, and EndConnection is never called. The acquired connection therefore stays held, probably keeping a reference count or an auto-opened connection alive. I'll wrap the first monitor call and InternalPrepare in a try/catch that calls EndConnection and then rethrows. The original exception still reaches the caller unchanged.

I'm using catch-and-rethrow rather than try/finally because on success the connection must stay held while the object is prepared. Only the failure path should release it. I guard with !Prepared in case InternalPrepare marks the object prepared before it throws. In that state, the unprepare path probably owns the release, and calling EndConnection here would release twice. The trailing monitor call stays outside the try. The sibling class with the same prepare logic gets the identical change. A test should make InternalPrepare throw and then check that the connection's use count or open state matches what it was before the call, and that the exception still propagates.